When the app-paths list is loaded from its saved cache file, every cached folder comes back with no files. Only a fresh refresh fills them in. Startup from the cache should restore each folder's files exactly as they were saved, so lookups work straight away without another scan. This includes case-insensitive lookups by executable path.

The cache loader calls JsonSerializer.Deserialize<AppPathCollection> with default options. AppPath.Files has no public setter, so System.Text.Json builds each AppPath and skips the saved Files object entirely. The result is an empty dictionary per folder, and GetCache still reports success. I could add a setter or a constructor parameter for Files. But that would let the serializer swap in its own dictionary, and the one AppPath creates probably carries a case-insensitive comparer that lookups depend on. Setting PreferredObjectCreationHandling to Populate instead makes the serializer fill the dictionary each instance already made. That keeps the comparer, and AppPath's shape stays as it is. I keep these options in a static field used only for reading, so the write path stays the same. Populate applies across the whole object graph, so other read-only collection properties may now be filled too, which probably needs a look.

A test should write a cache the way the service does, containing one AppPath with one file. It should then call GetCache and check that it returns true. It should confirm that Files holds exactly that executable's key. Finally, indexing by the upper-cased path should still find the entry with its AppPathSource intact, which shows the comparer survived the load.